In the internal browser helper class that derives from WebBrowser, the private field holding the captured page contents is simply called "text". That name is easily confused with the Text property the class inherits from its Control base, and it does not say what is actually stored. Maintainers want the field's name to say plainly that it holds the loaded document's contents. Behaviour and the existing GetText accessor must stay exactly as they are.

Today WebBrowserForm keeps a private string named text. Both navigation routines reset it to an empty string before navigating, and reset it again on the timeout path after stopping and loading about:blank. OnDocumentCompleted sets it from DocumentText once the request completes, and GetText returns it. The code works, but because the class derives from WebBrowser, which inherits a Text property, a lowercase text field sits one letter-case away from an unrelated inherited member. Anyone reading GetText could reasonably think it returns the control's Text rather than the captured HTML. I am renaming the field to documentText so it says what it holds and matches the DocumentText value it copies.

I am keeping the field rather than having GetText read DocumentText directly. The stored copy is deliberately cleared on timeout after the browser moves to about:blank, so reading live would return that blank page's content or a partial document instead of an empty string. I am also leaving GetText's name alone, since callers elsewhere probably depend on it. Every use has to change together: the initial resets in both navigation methods, the two timeout resets, the assignment in OnDocumentCompleted and the return in GetText. Nothing else should change in behaviour. A test should confirm that GetText returns the document contents after a completed load and an empty string after a timeout.